The per-stage ground-surface arrays are named `b` and `nqu`. Nothing in those names says which is the right-hand ground line and which is the left. The terrain import code here relies on them heavily: it sets the right-side terrain per wall and stage, copies one wall's right side into the next wall's left side, and sets the left terrain. Readers keep having to work out which side is which, and mix-ups are easy. The stage surfaces should carry self-describing names throughout the project, with no change to any computed geometry or behaviour.

Each stage object holds two point arrays. `b` is the right-hand ground surface; the comments already say so, for example "The right-side surface of this wall is copied into nqu of the next wall". `nqu` is the left-hand surface. In this module, the profile routines use `b(0).X` for offsets and section length. They fill `b` from a list of `DataPoint`s through `ProjectModel.SetSurfaceArrayFromList`. They clip each later stage at that stage's previous first-point level. Finally they pin `b(0).Y` to `GetSurfaceELleft()`, with each later stage kept at or below it. The left-terrain routine writes `nqu`, either for every stage or for a single stage clamped with `Math.Min(stage, GetNumberOfStages())`. A one-point profile overwrites every existing point rather than replacing the array.

Nothing here computes wrongly because of the names. The issue is readability. `b` and `nqu` are opaque, and `Copy_Surface(...b, ...nqu)` only reads correctly if you already know that right of wall i becomes left of wall i+1. I plan to rename the fields to `RightSurface` and `LeftSurface` on the stage type. Every access then changes mechanically: indexing, `.X`/`.Y`, `GetUpperBound(0)`, and passing the array by reference into `SetSurfaceArrayFromList` and `StageArrayUtils.Copy_Surface`.

I could keep `b` and `nqu` and add wrapper properties with the new names. But these arrays are passed `ByRef` and replaced wholesale by `SetSurfaceArrayFromList`. A property wrapper changes the copy-in and copy-out semantics of VB `ByRef` arguments, and having two names for one array is the confusion I'm trying to remove. A straight field rename keeps the exact storage and reference behaviour, so the compiler catches every missed site. That means the rename has to land across the project at once: the wall-analysis code, the flow-boundary helpers, the surface-line module, and anything else touching these fields. The `cu` list of surface lines gets the same treatment and becomes `SurfaceLineList`. Names like `fb` and `fa` stay as they are for now.

Edge cases are mostly about not altering semantics while editing so many lines. Several indices have to be carried over exactly:
- `RightSurface(0)` in most places.
- `RightSurface(1).X` in the right-wall checks elsewhere.
- `GetUpperBound(0)` used as the last index for left-side lookups.

Which wall each line indexes (`Walls(0)` versus `Walls(wallIndex)`) must not move during the rename. Any question about those choices is a separate matter from this change. Comments still mention `nqu` and `b(0)` in places. Examples include the note about copying into `nqu` of the next wall, and "Above the last nqu point" and "bounded by the Y of b(0)" in the flow-boundary code. Those comments probably want updating so they match the new names.

Serialization needs a look. If stages are persisted by field name, the rename could affect saved projects. I need to check how stage data is written and read before relying on the rename being purely internal.

A test should confirm that behaviour is unchanged. A one-point right profile should set the Y of every existing point in every stage to that level. A multi-point profile should cap later stages at their prior first-point level. The first point of stage 0 should equal `GetSurfaceELleft()`. With more than one wall, the next wall's left surface should equal this wall's right surface after import. For the left side, a stage index beyond the last stage should write the final stage, and a one-point profile should fill all left-surface points.